Values in INI config files don't survive being read back. A bracket inside a value, as in "Name = Sir [Bob]", is taken as a section header. A plain six-digit decimal like 123456 is read as hex. Short hex such as "0xFF", which the writer itself emits, can't be read. Get-only properties, which are written out, should be skipped on read. Whatever the library writes, or a user types plainly, should load as the same value.

I see several causes. The Section regex uses an unanchored lookbehind on "[", so any bracketed text anywhere in a line counts as a section name. I'll anchor it to the start of the line, allowing leading whitespace. HexInt has an optional prefix, no anchors, and needs three or four digit pairs. So "123456" matches as hex, while "0xFF" (what Write produces for 255 with the default prefix) doesn't match at all. I'll require the "#" or "0x" prefix, anchor both ends and accept any number of hex digits. That way decimals stay decimal and Write's output parses. A Hex attribute with some other prefix probably still won't read back, so that needs a look. I'll also loosen the value capture in KeyValue so an empty value after " = " still matches.

On the read side, properties are set unless they are ignored, so a get-only property such as a computed DoubleLives gets a set attempt. I'll skip any property where CanWrite is false. The test adds a get-only property to Settings and writes a file with a bracketed name, "Lives = 123456" and "Tint = 0xFF". It asserts each value loads as written and that the file still contains "Tint = 0xFF" afterwards.